The C# scripts are littered with redundant parentheses and casts around component lookups, such as a doubly wrapped GetComponent(...) as LPThirdPersonController. This makes simple property sets hard to read. The wind-trigger script should use the plain form while keeping its behaviour exactly as it is.

In blowingWind, the per-frame trigger path and OnTriggerExit both set stumbleBackwards on the player's LPThirdPersonController. Each does it through an extra layer of parentheses around the GetComponent("LPThirdPersonController") call before the as-cast. The parentheses change nothing. The as operator binds looser than the method call, so one pair around the whole cast expression is enough before the member access. I am only dropping the inner pair. The per-frame path still sets the flag to true and exit still sets it to false, and the SimpleMove push and the "Player" name check stay untouched.

The same cleanup belongs in the sibling scripts that read LPThirdPersonController, MasterCamera, MCScroll and DepthOfField34. That includes stray (Behaviour) casts and a redundant as Transform. Those should be checked one by one so that no cast that actually matters gets dropped. There is no new behaviour to test. A compile plus a quick check that entering and leaving the wind volume still toggles stumbleBackwards is enough.